The ISO 8601 week-year calculation is written out twice: once in the method that computes the week number and once where the current year is set from a parsed date. Both copies must stay identical, or dates near New Year, such as 2021-01-01 ("2020 Week 53"), get a week and a year that don't match. Please keep a single shared definition so they can't drift apart.

GetWeekNumber moves the date to the Thursday of its Monday-to-Sunday week with date.AddDays(3 - ((int)date.DayOfWeek + 6) % 7) and then calls GetWeekOfYear with FirstFourDayWeek and Monday. The branch that sets currentYear repeats the same offset inline before calling Calendar.GetYear. The expression only works as a matched pair. The week number and the year both have to come from the same Thursday. If someone later changes one copy and not the other, the revision shows a week from one year and a year from the other.

I'll pull the shift into a small private static helper, WeekThursday, with a doc comment, and call it in both places. That is simpler than having GetWeekNumber return a week-and-year pair, which would reach beyond this change. The arithmetic stays the same. Sunday maps to offset 6 and goes back three days, and Monday maps to 0 and goes forward three, so behaviour should not change. No other files change, though they may hold more copies of this formula. I still need to check them. A test should pin down the boundary dates: 2021-01-01 should give week 53 and year 2020, and a late-December date that falls in week 1 should give the following year. It should also check a Sunday and a Monday.